The visitor feature does not work reliably from start to finish, and nothing guards it. Linking a hotel to an unlocked town, through the hotel's screen and then the town picker, should bring a bus of visitors. They should shop at a bakery near the hotel, rest at the hotel, board the bus and leave. Afterwards the town's friendship and the player's gold should both go up. The immigrant list is also meant to refresh every two days, and nothing checks that either. Both behaviours need to hold end to end so that regressions are caught.

I want to cover the whole visitor loop in one scenario that runs the way a player would. It starts from a town with residents. It places a 1103 hotel in the 生活 category and a 1301 bakery in the 商店 category. The bakery must sit strictly within `Builds.GetHomeAffectSize()` of the hotel on both iso axes, and it gets six units of item 200101. Town 1 is marked unlocked, which in the game happens when an exploration is won. The test then taps the hotel, clicks `TownImage` and `SelectBtn`, and expects the hotel's `JobTask` to be 1 and a group of three visitors to exist.

When I trace the bus part, the likely weak spot is the `MapManager` routine that walks from a reference node in a given direction to find the last node along a line. Today the loop continues only while the next node's type is not `AStarNodeState.None`. So it stops at the first `None` node, not at real blocked terrain. That probably gives the bus a bad entry or exit point, and then the group may never finish. The stop condition should be `AStarNodeState.Disable`, so the walk runs until it reaches a disabled node or the edge of the map. I prefer fixing that condition over adding special bus routing, because the walk is general and its meaning should be "go until blocked". Other callers of this routine still need a look to make sure they also expect to stop at disabled nodes.

The test should pin down the final state, not the timing. It should run frames in chunks of 30, for at most 120 chunks, until `HasVisitorGroup` is false. Then it should check several things: the group is gone, there are three complete visitors, and the bus has three leave actors. The bus actor should no longer exist in `MapManager`. Town 1's friendship should be 10 and gold should rise by 6 × 10. The bakery should have none of 200101 left. Keeping a reference to the group before the loop lets me inspect it after it has been removed from the model.

Separately, I want to check the two-day immigrant refresh. After entering the town, I keep the first immigrant. After one day, the same object should still be first in the list. After a second day, the list should hold three immigrants and the old first one should not be among them. Checking identity with `Same` and `DoesNotContain` catches both an early refresh and a refresh that never happens.